Slab, strut and wall members are being given the wrong moment of inertia. In these finite-element classes the loop counter `i` is never declared locally. VB is case-insensitive, so the counter binds to the class's own `I` field and overwrites the stiffness whenever a node lookup, mesh update, record or import loop runs. Beams, the symmetry springs and the base-wall rotational springs then get the last loop index instead of the user's value. Every loop needs its own counter so that `I` keeps the user's value and the exported stiffnesses are correct.

In `FEstrutMoment` almost every method loops with `For i = 0 To ...` and never declares `i`. VB.NET's For statement uses an existing variable when one with that name is in scope, and names are case-insensitive. These classes have a member `I` holding the moment of inertia, so each such loop silently uses that field as its counter. `getNode` exits on a match and leaves `I` at the matched index. The other loops run to completion and leave whatever value the loop ended on. The same pattern is in `FEslab`, `FEwall` and the wall-element class in the `DEEPEX2014` namespace.

The harm shows up wherever `I` is later read as a stiffness. `CreateElements` passes `I` into each `FEbeam`, and inside that loop `I` is the loop index itself. `FEslab.record` writes `1000 * E * I` into the `ElastoplasticSpring2D` lines right after a loop over `slabelements`. The wall element's `CreateNodes` computes `SpringS = 4 * E * I / 0.1` from inside a loop. Its comment gives E=2e8 and I=1e-4 giving 8e5, and that result holds only if `I` is the real inertia. So the beam stiffnesses and the spring stiffnesses depend on how many nodes were looped over before, not on the section.

The fix I want is local and uniform. I'll give each affected method its own `Dim i As Integer` so the loop variable shadows the field. Where the loop is self-contained, as in `FEwall.CreateNodes`, `For i As Integer` inline works just as well. Once `i` is local, any bare `I` inside that method resolves to the local counter too. So every place that really means the inertia has to be written `Me.I`. That covers the `FEbeam` constructors in all three `CreateElements`, the two spring lines in `FEslab.record`, and the two `SpringS` lines in the wall element.

I considered renaming the field to something like `Inertia`. That is cleaner in the long run. But it would ripple into every property access and any serialized or UI-bound use, and it is easy to miss one. Renaming the loop counter everywhere is also possible but touches far more lines. Local declarations plus `Me.I` fix the binding without changing any public surface.

Edge cases: `getNode` and `getWallNode` return from inside the loop, and a local counter makes that harmless. A method that loops over an empty list used to leave `I` changed anyway, and now it won't. I still need to sweep these classes for any other `For i` or `For Each i` I haven't covered, including methods further down such as the rest of `FEslab` and `FEwall`. I also want to check whether another loop counter collides with a field the same way, for example `e` against `E` or `a` against `A`. That still needs a look.

A test should build a slab or strut with a known I, say 1e-4. It should then run `getNode`, `addMeshpointOnSlab`, `FindAddNodes` and `CreateElements` in sequence. Every created `FEbeam` must carry exactly 1e-4, and the field must be unchanged afterwards. For `FEslab` with `wallindex1 = -1`, the recorded spring line should contain 1000·E·1e-4. For a wall element with `FixrotBot` set, E=2e8 and I=1e-4, `SpringS` should come out at 8e5 whatever the node count.